The layout comments on the opaque struct stubs DynamicMethodInvoker, DynamicConstructorInvoker and DynamicIterator in InteropPython read awkwardly. They describe each gcroot field as "the X's slot, gcroot_X", which repeats itself. The comments should name the gcroot field and its offset directly, so they are easier to read and keep consistent.

These are empty StructLayout stubs with fixed sizes of 20, 16 and 4 bytes. Their comments record where the managed gcroot lives inside the native object: +12 for DynamicMethodInvoker and DynamicConstructorInvoker, and +0 for DynamicIterator. The wording "The MethodInfo's slot, gcroot_MethodInfo, at +12" says the same thing twice. The slot and the gcroot are one field, and the field name already carries the managed type. The nearby comment "The name, a std::string, at +0" is a different case, because there the descriptive noun adds something the type does not.

I'm only shortening the three comments to "The gcroot_X at +N". The offsets and the Size values stay exactly as they are, since these structs exist only to match native layout. Nothing behaves differently, so no test is needed. The only check is that each offset in the new wording still matches the old comment.